The HTTP response parsing and request sending code is very hard to read. The fields that drive it have short, meaningless names: the status line, how the body is framed, how many body bytes are still due, the redirect target, the content codec, the response size cap, the HTTP version, whether the request is chunked, whether transfer progress is forced, the server host and the auth user. Anyone changing chunked decoding, redirects or size limits has to work out from scratch what each field means. Each field should have a descriptive name, with no change in behaviour.

Today the body-reading logic runs on a handful of fields whose names say nothing. `fok` is really a framing state. 1 means a known length. 2 means reading a chunk-size line, 3 means inside chunk data, 4 means reading trailers and 5 means consuming the two bytes after a chunk. `fom` is the count of bytes still due within whatever frame `fok` describes. `fpn` holds the status line that `LM` parses into a code. `fpe` is non-empty when a redirect is pending, and then the body is counted but not kept. `fra` is the content codec that decodes bodies and compresses post data. `fqp` caps how much is written to `fqt`. The same fields show up in the phase-based handler, the state machine, `RequestNextChunk`, the HTTP/3 send path, the request sender and the redirect check. Anyone reading one of those spots has to rebuild the meaning from the others.

The fix is to rename and nothing else. I'll use `ResponseStatus`, `BodyFraming`, `BodyBytesLeft`, `RedirectLocation`, `ContentCodec`, `MaxResponseSize`, `HttpVersion` (compared against "2.0" to pick `Http2Session`), `ChunkedTransfer` (`fos`, which decides chunk markers and the terminating "0\r\n\r\n") and `TrackProgress` (`fou`, which forces `FireStartTransfer`/`FireEndTransfer` even during a redirect). In the redirect check, `foy` becomes `ServerHost` and `fpf` becomes `AuthUser`.

I considered wrapping the framing values in an enum and the byte count in a small helper type. The comparisons are scattered, though, and some set the value directly, such as the 5 and 2 that arm the trailing CRLF check. Converting them all at once adds risk with little gain. A pure rename keeps every comparison, assignment and arithmetic step identical. For example, `Math.Min(BytesRead, BodyBytesLeft)` still clamps so the count never goes negative. The cap `MaxResponseSize - fqt.GetCount()` still yields zero or less once reached, so nothing more is written. I'm leaving `foj`, `fon`, `Q`, `fol`, `fqt`, `fqu`, `fpr`, `fov`, `X` and `w` alone for now, because their roles are less settled.

The edge cases I care about are the same ones the code already handles, and the rename must not disturb them. Interim 1xx statuses other than 101 reset `BodyFraming` to 0 and restart the read. 204, 304, 101, or a known length of zero skip straight to `foj` 3. `FireStartTransfer(1)` fires there only when `TrackProgress` is set. A mismatch in the two bytes after a chunk raises an error but still returns to state 2. With a redirect pending, states 1 and 3 must still shrink `BodyBytesLeft` so the frame boundaries stay correct. The `fpf` to `AuthUser` rename lands in an array named `schemes`, which is unclear. I'm keeping the argument order into `K` exactly as it is.

These fields are shared with the owner object, so every reference has to move together. That includes the `Owner.` accesses in `HttpRequestSender`, the HTTP/3 request path, the upload body loop that sizes its buffer from `frd` when chunked, `CompressPostDataAsync` and `CheckRedirectAsync`. The compiler will catch any I miss. Some inline comments still use the old names (`fok`, `fom`, `fqp`, `fpe`, `fra.I()`) and are worth aligning in a follow-up pass.

Tests should show that behaviour doesn't move. They should cover a Content-Length body read in exact-size requests, and a chunked body with trailers, including a bad CRLF after a chunk. They need 204, 304 and 101 responses with no body, a 100 Continue before the real status, and a `MaxResponseSize` cap cutting output partway through a read. A redirect response should be counted but not stored. The progress events should fire only under their existing conditions.